In ExpandEvents, the local that collects event entries is named with a typo, "eventss", which reads badly next to its sibling methods. Rename it so the code is easier to read and maintain. Behavior must stay exactly the same.

ExpandEvents builds a relative Uri ending in "events/" and creates a P node of kind EditorLibraryKind.Event titled "Events". It then adds every result of GetEvents to that node, and attaches the node to the parent path only when its Entries count is above zero. The only problem is the doubled "s" in the local name "eventss". It is a typo, not a sign of any different meaning. I rename it to "events" and keep the same structure, because a purely cosmetic fix should not risk touching logic.

I should check that "events" does not shadow a field or parameter in scope. The parameters are path and typeDef, and the loop variable is evt, so within this method nothing clashes. The rename stays local, so no other place changes. Any expansion test that checks events appear only for types that have them should still pass, and no new test is needed.